The 3D pie slice code is hard to read and maintain because the shared members it uses have cryptic names. Examples are the reference to the owning chart, the active 3D view, the routine that sets sub-node owners, the pointer-event handler, the chart invalidation call and the font usage enum. Every chart component uses these same members, so anyone tracing ownership, hit testing or redraw triggers has to guess what each one means. We want meaningful names for these shared members, used the same way across the charting code, with no change in behaviour.

Today the slice class builds its title with a font usage taken from a type called jjktj. It reaches the renderer through mtqcj.m_rd when building pie and donut vertex buffers, and it gets a picking ray from mtqcj.mtuqb in IsPositionOver. It overrides anglb to wire its title and mark the mesh for rebuilding, and it forwards pointer events through anglq. Every dependency-property callback ends with mtvhe(code, null). The code is 1024 for most properties and 16 for ShowInLegendBox, which the existing comment already calls a different notification code. None of these names say what they are. From how they are used, mtqcj is the owning chart, mtuqb is the chart's active 3D view, anglb sets sub-node owners (its Description attribute says so), anglq handles interactive device state changes, and mtvhe invalidates the chart.

The real problem is readability, not a defect. These members are declared on shared base types, so one slice file cannot fix this alone. anglb is an override, and the base class plus every other override have to move to the same name at the same time. The polar series, the 3D axis and the event markers all call or override the same members, and they also touch mtucu for the owner and mtsnw for the colour. I am renaming them to m_chart, m_activeView3D, SetSubNodeOwners, InteractiveDeviceStateChanged, InvalidateChart and FontUsage. In other files, mtucu becomes m_owner, mtsnw becomes m_color, and mtufp becomes ChartTools.SetColor. Because the C# compiler checks override and base calls, any override I miss fails to build instead of quietly becoming a new method. That is my main safety net.

I am choosing a straight rename and not wrappers or aliases, such as an m_chart property that forwards to mtqcj. The code suggests aliases would work, but they would leave two names for the same thing and invite mixed use. The call sites are simple member accesses, so a full rename costs about the same and leaves one vocabulary. I am deliberately not renaming the renderer methods mudwv, mudww and mttge, the ray helper mtzip, the DIP helper mtwmo, or the enum members such as mtunb. Their meaning is less clear from this file, and guessing wrong would be worse than leaving them alone. Each can be handled in its own focused pass.

I need to watch a few things. InteractiveDeviceStateChanged is declared internal virtual here with a Ray parameter, and it calls a base method of the same name with six arguments. That makes it an overload of the base method, not an override, so the base method must get exactly this name for the call to resolve. InvalidateChart is used both with arguments here and with none in the event-marker code. That probably means two overloads, or a default, and I still need to check that. The null guards in IsPositionOver must keep the same order: chart first, then the active view. The hit test must still return false when the chart or its renderer is missing.

Beyond the files I am editing, I need to search the whole project for the old identifiers. That includes any reflection, serialization or XAML bindings that refer to them by string, because the compiler will not catch those. The fields marked NonSerialized are not a concern, but serialized fields would be.

For tests, the main goal is to pin down that behaviour has not changed. Setting Value, Color, Explode, Title or TitleAlignment should still invalidate the chart with code 1024. ShowInLegendBox should still use 16. IsPositionOver should return false when the slice has no chart or no active 3D view. Re-parenting a slice should still re-own its title and report a change. A clean build of the whole solution is the first and most important check.